The WpfExpander build emits compiler warnings. Several catch blocks bind exception variables that are never read, GetOSVersion declares a local it never uses, and another file has a redundant using of its own namespace. The noise hides real warnings, so the build should compile cleanly without changing behaviour.

Several catch blocks declare a variable and never touch it. They are in the resource lookup that returns str, the web request that returns false, the File.Delete failure that shows the "delete_error" message, and the ThreadAbortException handler. The compiler warns about each unused variable. GetOSVersion also reads Environment.OSVersion.Platform into os and then switches only on the major version, so os is dead. I'll drop the variable names and keep the bare exception types, so every handler still catches and behaves the same. I'll delete the os line outright rather than use it, because making the switch depend on platform would change output.

The catch (Exception ex) after the ThreadAbortException handler probably does read ex, so I'll leave it alone. In the other file, using WpfExpander sits just above namespace WpfExpander and is redundant, so it goes too. I only need to check that the build is free of warnings and that nothing else changes.